When a math filter slot is configured as a moving average or a delay, the filter length configured for that slot is ignored. Instead, the filter is sized from the ECG filter tap count, and that value is read before it is assigned later in setup. Each math filter (slots 0 through 4) should honour its own configured tap count for every filter type, not just band-pass and low-pass. Then per-slot settings behave consistently and do not depend on ECG configuration or on the order of initialization.

Today CreateFilter receives a tapCount for each math slot. The setup code passes mathtapCount0 and its siblings, cast to int. The BPF and low-pass branches use that tapCount. The MOVING_AVG and DELAY branches do not. They build MovingAverage and Delay from ParseM2M2headerClass.filterTapECG instead. The comment at the call site says this explicitly: those two types take their length from filterTapECG as it stands at that point, which is before the assignment at the end of the same method. So a user who sets a moving-average length on a math slot gets a length unrelated to that slot. It may even be stale, left over from earlier state. The doc comment on CreateFilter also records the split behaviour.

The fix is to pass tapCount into CreateFilter for MovingAverage and Delay, the same as for the other types. I could instead move the filterTapECG assignment earlier so the value is current. That would only fix the ordering. Every math slot would still share an ECG-specific length, which is the wrong coupling. I will rewrite the summary to say every type takes its length from tapCount. I will also delete the call-site comment about filterTapECG ordering, because it no longer applies. The CreateFilter calls for slots 0 through 4 stay as they are, and so do the cutoff frequency arguments.

One edge case is a tapCount of zero or a negative value coming from the header cast. The MovingAverage and Delay implementations probably need checking for how they handle that, since filterTapECG may previously have masked it. A test should configure two slots as moving average and delay with different tap counts. It should set filterTapECG to yet another value and assert that each filter's length matches its own slot's count.